The upload filename filters misbehave. A glob like "*.exe" matches anywhere in a name, so "setup.exe.docx" is refused. A filter with regex characters, such as "~$*" for Office lock files, is not taken literally and fails to match. Filters should match the whole file name, treating every character except "*" and "?" literally, in both add-ins.

Today each filter string is rewritten in place: "." becomes "[.]{1}", "*" becomes ".*", "?" becomes "[\w\W]{1}", and the result goes straight into an unanchored, case-insensitive Regex. So "*.exe" finds a match inside "setup.exe.docx". Any other regex metacharacter passes through raw: "$" in "~$*" acts as an end anchor, so the filter never matches "~$setup.docx". The fix is to run Regex.Escape on the filter first, then swap the escaped forms of ".", "*" and "?" for their glob meanings, and wrap the result in "^" and "$". Escaping first is better than hand-listing more characters to replace. It covers every metacharacter at once, and the old dot-before-star ordering concern goes away, because the inserted ".*" is never rescanned.

The same conversion exists in the other add-in's filter builder, so I change it identically to keep both in step. Case-insensitivity stays. The Word save test should now use a "~$*" filter and expect "~$setup.docx" to be refused. "tool.EXE" still has to be rejected by CheckFileName, and "notes.docx" has to be accepted.